The 112 data export produces wrong numbers. A channel whose steps yield no data inherits the OK/NG result of the previous channel instead of having none of its own. Plateau capacity and time values C2/T2 and C3/T3 are overwritten on every later matching sample rather than captured once. All three plateau values also go blank on every sample after the capture. The median voltage of charging steps comes from roughly the end of the step instead of the half-capacity point. Each channel and step must report its own correct values, because these records are uploaded.

In the per-channel loop, `ResultValue` is passed by ref into `GetMELVOFEN112StepIntegratedData`. Inside, it is assigned only when a step produced data. Nothing resets it between channels, so a channel with no step data uploads the previous channel's result. The existing comment even says so. The same `melvofen112chlinfor` object is also mutated for every channel. If it is stored or queued by reference, earlier entries could be overwritten, though I still need to check how the upload path consumes it. Before each call I will set `ResultValue` to `BTSJudgOKNGResult.type.Empty` and create a fresh `Chlinfor` per channel. A result that is actually computed is unaffected. The comment should then say the value stays Empty.

In the plateau capture, each of the three branches is guarded by its own flag: `bCap1Flag`, `bCap2Flag`, `bCap3Flag`. But the C2 and C3 branches clear `bCap1Flag` instead of their own. So C2 and C3 are re-captured on every sample that still meets the voltage condition, while C1's flag gets cleared as a side effect. The fix is for each branch to clear its own flag.

Fixing the flags alone is not enough. Every sample builds a new `MELVOFEN112AllStepData`, and the else branches write empty strings. After the capture sample, every later sample would show blank C/T values. I want a value to persist once it is captured. So I keep a reference to the previous sample's object before replacing it. In the else branch, I write an empty string while the flag is still set, meaning nothing has been captured yet, and otherwise copy the previous sample's value. I could keep the captured strings in separate locals instead. Copying from the previous record fits the existing per-sample object pattern better.

There is an edge case with that previous reference. It is only read when a flag is false, which happens only after a capture earlier in the same step. The flags are reset at step start, so by then the previous record exists and belongs to this step. A stale value from an earlier step cannot leak across. It is probably worth confirming that nothing clears a flag before the first sample of a step.

For charging steps (CC, CCCV and CV charging), the median voltage loop compares each sample against half of the first sample's capacity. It also keeps going on a match, so the last match wins. Capacity rises during a charge, so this is effectively the last sample's voltage. The intent is the voltage at the point where capacity first reaches half of the final capacity. So I will compare against `middlevoltage[middlevoltage.Count - 1].Capacity / 2` and break on the first match. The break is fine because the loop does nothing else for charging steps. With an empty list the loop body never runs, so the index expression is never evaluated. The non-charging branch stays as it is, and I will update the comment to describe the charging rule correctly.

Tests should pin down several things. Two channels in sequence, the first producing data and the second producing none, should give the second an Empty result. A step where the voltage crosses each plateau threshold should record C1/C2/C3 and their times exactly once, from the crossing sample, and carry them unchanged to every later sample. Samples before the crossing should be empty, and values should reset at the next step. A charging step with monotonically rising capacity should get its median voltage from the first sample at or above half the final capacity.